The calculation tests give no real coverage. The only test builds a project, runs a year and writes a dump of table sizes and emission totals to a file under /tmp, with no assertions. It passes whatever the numbers are, and it fails on machines where that folder is missing. I want tests that fail when the calculation goes wrong. They should cover a year run across the emission paths, the energy balance against the statistical fuel consumption, an all-years run with cancellation, and a user's override of a final factor, including after save and reopen. Any defect these tests expose should be fixed.

Today `Scratch` creates a project with years 2020 and 2021 and selects every baseline vehicle. It switches on the A/C, lubricant, SCR and CO2 effects, adds two bifuel rows for vehicles 9 and 20009, runs `calc_year` and writes a text report to /tmp/calc/out.txt. It asserts nothing, so it is a debugging aid rather than a test. I want to turn it into a set of facts, one test per job: a year run, the energy balance, the all-years run with cancel, and the factor override. Each test starts from a fresh project.

Several things repeat across these tests, so I pull them into shared helpers. `NewProject` takes an optional list of vehicles, so the cheaper tests can run on only one or two. `SetValue` writes a value for the active year the way the input grids leave it: it finds the row by key or creates it with YEAR set, then calls AcceptChanges. That also covers the bifuel shares, in place of the hand-built rows. It assumes the table's primary key starts with the columns I pass, which probably holds for these input tables. The `Total` helpers sum the OP, PK, R and H columns and treat DBNull as zero.

The year-run test should assert that `Workers.Messages` is empty and that a list of (emission, vehicle, pollutant) triples is positive. The list covers hot emissions for each equation, the per-mode rows of the van, truck and bus slopes and loads, the LPG part of the bifuel car, cold, evaporation, A/C, lube, SCR, tyre, brake and road abrasion. The test also checks the intermediate factors (mileage degradation above 1.1, a fuel effect different from 1), the per-vehicle beta rows, the NMVOC species, the fossil/bio CO2 parts and the aggregated `tI_EMISSIONS`. A failure message naming the triple keeps a red test readable.

The energy-balance test is where I expect a real bug. After `calc_fuel_balanced` and `calc_year`, petrol use should match the sum of the statistical consumption entries 1 and 5, and diesel should match 2 and 6, within 0.1%. In `fuel_balance`, `energy_consumption_diurnal` sums the EMISSION_ID 3 rows with POLLUTANT_ID 3, meaning VOC. `add_emission` scales VOC by 1e-3 where EC gets 1e-6, so this term is probably a thousand times too large against the other energy terms. That would throw off the balanced petrol mileage. I would rather multiply that sum by 0.001, with a comment, than change how the diurnal energy is booked, because other results read those VOC rows. The test also checks that the user's fleet table keeps its row count, since the balance must not overwrite inputs.

For all-years I run `calc_all_years` on vehicles 1 and 3 and check that both years have CO. I also check that the active year returns to 2020. Then I double the stock of vehicle 1 and run again, pumping the message loop while `workerChain` is set. Once the active year reaches 2021 and `VARS.backworker` is busy, I cancel. Afterwards 2020 must be active again and its CO must equal the earlier value. This pins down that cancelling restores the state from before the run. The polling loop is timing-sensitive, so the cancel condition must only fire on 2021.

For the override I triple `R_HOT_FACTOR` for vehicle 1 and CO in `tG_EF_HOT_FINAL`. The next run's hot CO should then be the old total plus twice the old rural emission, to six digits. I save to a .cop file in the temp directory, close and reopen it, select 2020 and recalculate, and expect the same value, which shows the override survives the save.